Checking whether our Word plugin is installed starts a hidden Word instance when none is running, and that instance never closes. Each check leaves an orphaned WINWORD process behind. A check that had to start Word should shut that Word down again, and it should leave a Word the user already had open alone.

IsWordPluginInstalled first tries Marshal.GetActiveObject. If that fails, it creates Word through Activator.CreateInstance. Neither path ever quits Word or releases it, so a freshly started instance outlives the call. The fix is to record whether this method started Word. If it did, call Quit in a finally and release the COM object; if it didn't, leave the user's running Word untouched. To call Quit on the interop Application type I need to declare it on that interface, with DispId 0x451 and three optional ref VARIANTs. Callers can then pass the wrapper's existing missing field.

Edge cases: when CreateInstance throws, startedForCheck stays false, so the finally never touches a null word. When Quit itself throws inside the finally, that exception would probably escape the method despite the catch, which is worth a look. Separately, LinkDocument dereferences wordApp right after SetWordApp. I'll return early when it is null, since SetWordApp reports the failure. A test should check that a check started with Word closed leaves no process, and that an already running Word stays open.